The conflict resolution dialog should let the user tick which versions to keep, this computer's copy, the online copy or both, and confirm with a single button. Today that choice cannot be made this way. Confirming with nothing ticked must not resolve the conflict.

The dialog's code-behind already has click handlers that call SetIsDialogClosedUsingTheKeyboard(e) and then set Result to a fixed strategy. One of them is KeepBoth, and the cancel handler sets Cancel. I want one more handler for a "keep selected" button that reads the DesktopOption and OnlineOption check boxes. Both ticked maps to KeepBoth, only the local box to KeepOfflineVersion, and only the online box to KeepOnlineVersion. That way the existing strategies are reused and the view model and resolver need no new value.

When neither box is ticked I mark the event handled and return before recording the keyboard flag or setting Result, so no strategy is chosen. Whether marking it handled really keeps the window open depends on how the button is wired to close the dialog, and that probably needs a look. The XAML also has to declare both check boxes under those names and hook the button to this handler.

Tests should pin the mapping of the three tick combinations to strategies and the no-selection case. They should also confirm that each chosen strategy passed as DialogResult ends up as the view model's Result.SelectedStrategy.